Several label assignments in the pause screen's control settings end with a doubled semicolon. This affects the hide/unhide controls text, the pinned/unpinned joystick text, and the reset path that restores both labels. It compiles, but it reads like a typo. It adds empty statements that linters and reviewers flag, and it makes the file look careless. The boss health bar setter has the same stray `; ;`. The shield's hit handling destroys the same bullet object twice in one branch. These lines should be cleaned up with no change to what players see or how controls behave.

In the pause screen, every place that updates a button label calls `Locale.CurrentLanguageStrings[...]` and then `.Replace("\\n", ""+'\n')`. Each of these lines ends with `;;`. That covers the hide/unhide controls text set from the stored "removeControls" value, the reset routine that restores both labels to "hidecontrols" and "joystickUnpined", and the pin toggle that switches between "joystickPined" and "joystickUnpined". The second semicolon is an empty statement. C# accepts it, and nothing happens at runtime. It is noise, and it looks like it was copied from line to line.

The fix is to drop the extra semicolon on each of those six lines. I'm not touching the rest of each expression. The `""+'\n'` string building is awkward, and a `"\n"` literal or a small helper that fetches a localized string and expands escaped newlines would be neater. But that is a wider refactor with its own chance of changing behaviour, and this task is only about removing the stray punctuation. The same goes for the misspelled `pinJoytstickButton` field and the "Pined"/"Unpined" locale keys. Renaming a serialized field would break its reference in the scene or prefab, and the locale keys must match the strings tables. Those stay as they are.

Alongside this, I'm fixing the same kind of slip in two other places. The `EnemyBossHealthBar` setter ends with `; ;` after the `Map` call, and I'll remove the extra one. In `Shield`, the normal-bullet branch calls `Destroy(other.gameObject)` twice in a row. Unity allows a second Destroy on an object that is already queued for destruction, so this is not a crash. It is still redundant, and a reader could take it as deliberate. One call is enough. The railgun branch that follows is a separate path, and I'll leave it alone.

For edge cases, the if/else-if chains read "removeControls" and "pinJoystick" from PlayerPrefs and check only for 0 and 1. The comment says any other value does nothing. I'm keeping those branches exactly as they are. Only the line endings change. Removing an empty statement cannot change control flow here, because none of these lines sits directly under an `if` without braces. Every one is inside a braced block or a method body.

Nothing else in the project should need to change. No signatures, serialized fields or locale keys move. I should still grep the rest of the scripts for other `;;` occurrences, because the pattern was probably copied around. I'll fix any that are clearly empty statements and skip `for(;;)` loops, where the double semicolon is meaningful.

A behavioural test would confirm that the labels still show the localized text with real line breaks. It would toggle pin and hide, run the reset, and check the text and the PlayerPrefs values. The shield test would fire a normal bullet and check that it is gone, that exactly one hit-point popup appears, and that the shield's health drops by the bullet's hitPoints once. For the health bar, a test would check that setting 300 with a MaxValue of 1200 still gives a fill of 0.25.